The test that opens the "MODULE.XMSWSGTJ" bill module and creates a new bill should drive the cycle-selection dialog that NewBill shows. Today it answers that dialog through an FOnShown hook that digs into the form's FlowLayoutPanel and NumericUpDown controls. The test should instead answer the dialog at the level of its month and dialog result. It still has to check two things: cancelling yields no bill, and choosing month 3 yields a bill dated this year, month 3.

Right now the test sets FOnShown twice. The first handler calls e.Cancel() so that NewBill returns null. The second reaches into e.Frame.Controls, takes the last NumericUpDown inside a FlowLayoutPanel, sets it to 3 and calls e.Ok(). That hook probably fits a generic shown-dialog mechanism, and the cycle dialog here is a GEPSSelectCycleForm, which has its own Month property. Poking at the control tree ties the test to the layout, so a reorder of the panels would quietly set the wrong field. I'd rather talk to the form's own API.

My plan is to hook System.Windows.Forms.Application.Idle while the modal dialog is running. The handler walks Application.OpenForms, picks out any GEPSSelectCycleForm, sets Month from a captured local and sets DialogResult. A month of 0 means Cancel and anything else means OK. I copy OpenForms with ToList before the loop, because setting DialogResult closes the form and changes the collection. The same handler serves both calls: LMonth starts at 0 for the null case and is set to 3 before the second NewBill. I unhook Idle afterwards so the handler does not leak into other tests. GEPSSelectCycleForm probably lives in Braletor.GEPS.Data, which needs a using. The existing assertion still pins the result: NF/YF must equal the current year "/3".